Some local names in the ragdoll stand-up code are misleading. A boolean returned by IsLiesOnSpine is stored as "isPuppetFall" and returned through "isPuppetRagdoll", but it means the body lies on its spine. The names should match what the values mean, so readers are not misled.

When the stand-up sequence reaches sub-state 0, it calls IsLiesOnSpine and stores the result in a local called isPuppetFall, then passes it to GetHipsRotation. Inside IsLiesOnSpine, the angle between hipsForward.up and the horizontal is normalized into a signed range. The test Math.Abs(d) >= 90 is then put in a local named isPuppetRagdoll and returned. Neither name matches what the value means, which is whether the ragdoll lies on its spine. A reader could think the flag tracks whether the puppet fell at all or whether ragdoll mode is active.

I'll rename the caller's local to isLiesOnSpine so it matches the method. In IsLiesOnSpine I'll return the comparison directly, since the method name already says what it means. Behaviour must stay the same: the same >= 90 threshold, the same normalization, and the same argument to GetHipsRotation. This is naming only, so there is nothing new to test. The same naming cleanup goes into the sibling files in this pass.